Converting internal plane and mechanical layers to the legacy V6 layer enum gives the wrong layer. Plane 1 and mechanical 1 each land one slot too low, and numbers above the legacy range map past the end of their family. Coverlay outline layers also report the wrong index. Each layer should map to its matching legacy slot, with higher numbers clamped into the 16 legacy slots, so legacy consumers get the right layer.

In the V6 conversion, the plane and mechanical cases build the result from a base of 39 or 57. They test Number() - 1 < 16, use Number() - 1 or else 30, and then subtract 1 again. The double decrement means plane 1 maps to 38 instead of 39, and every layer shifts down by one. Any number that fails the test maps to base + 29, which runs past the 16 legacy slots into unrelated enum values. I want a 1-based number to map straight onto base + n - 1, and any number of 16 or more to clamp to the 16th slot. So I compare Number() < 16, use Number() itself, fall back to 16, and subtract 1 once. Plane 1 then becomes 39, mechanical 1 becomes 57, and both families stop at base + 15.

The coverlay outline index currently returns Species - COVERLAY_OUTLINE_MECHANICAL_INDEX_BASE + 1. From the intended result, coverlay outline species are probably spaced two apart from that base, so the index should be the offset divided by 2. I still need to check how these species are allocated to confirm the stride.

Tests should cover plane and mechanical 1 and 15, plus 16 and above clamping to the last slot. For coverlay, they should check that consecutive outline layers return consecutive indices.